Two problems with replying to mail. When one recipient replies, the original mail is marked as replied for every recipient, so others such as bob see it as answered when they have not replied. Also, when a sent mail is opened read-only, the plain message box shows "<BR>" markup instead of line breaks. Each recipient's reply status should stay their own, and the plain text should read normally.

When a reply is sent, the code runs "update MAIL_RECIPIENTS set mail_status = 3 where mail_id=" with the id of the mail being replied to. There is no condition on the recipient, so every row for that mail changes. After alice replies to the admin's mail, bob's row reads status 3 as well. I will also match MAIL_TO against the current login, passing oTools.LoginName through oTools.CompileSQL and wrapping it as an N'' literal like the rest of the SQL. Then only the replier's row changes. The reply test should expect alice at status 3 and bob at 0 for mail 1.

The display problem is one of order. In the read-only view, txtMessage.Text is filled only after sMessage has had "\n" replaced with "<BR>" for the HTML editor. Its own "\n" to "\r\n" replacement then finds nothing, and the tags show in the text box. I will fill txtMessage straight after the subject, before sMessage is turned into HTML. The test should check that the box holds the message with "\r\n" breaks, and that the editor's DocumentText still starts with the "<BR>" version.